The generated graph code for the multiplayer session coordinator no longer compiles. Its calls into several action nodes pass their result parameters with ref, but those action methods now declare the results as out parameters. The affected nodes are the memory stream reader's read methods, remote delay time, the persistent float and int getters, int-to-float conversion and custom message processing. C# rejects a ref argument passed to an out parameter, so the whole scripts assembly fails to build. The calls need to match the current action signatures so the coordinator builds and behaves as it did before.

The coordinator is a uScriptLogic partial class made of small relay methods. Each one declares local temporaries, copies inputs from this.local_* fields, calls an action node's method, then copies the outputs back into the local_* fields. For the memory stream reader, every variant (ReadInt, ReadFloat, ReadVector3, ReadVector4, ReadQuaternion, ReadColor) passes seven result temporaries, from ByteData through ColorData, as ref. The same pattern appears for GetRemoteDelayTime's ReceivedMessageDelay, the Value parameter of GetPersistentDataFloat and GetPersistentDataInt, ConvertIntToFloat's Value, and ProcessCustomMessage's Key, Player and MessageDelay.

The build breaks because those action methods now declare the parameters as out, and C# requires the modifier at the call site to match exactly. Every mismatched call is a compile error. The fix is to change ref to out on each of these arguments. Nothing else in the call needs to change: the temporaries are already plain locals, and each call is already followed by copies of its result locals into the local_* fields, except ProcessCustomMessage's Key and Player, which are not copied.

I could instead turn the action signatures back to ref, but the out form states the real contract, which is that the action writes these values and does not read them. Other graphs and nodes probably depend on the new signatures too, so reverting is the wrong direction. Changing the call sites keeps this file consistent with the actions. Because the class is generated, the generator templates probably need the same update, or a later regeneration will bring ref back. That still needs checking.

Two behavioural points matter. First, an out parameter must be assigned by the callee before it returns, and the caller gets no guarantee that any initial value survives. The memory stream reader temporaries are initialised before the call, for example the Color to opaque black, and GetPersistentDataFloat in node 397 has a Fail value. Under ref, a reader that wrote only the matching field would have left the defaults in the others. Under out, whatever the action assigns is what the relay copies back, so I should confirm that each read method gives deterministic values to the fields it does not read, most likely zero or default. Second, the Fail argument of GetPersistentDataFloat and GetPersistentDataInt stays a by-value input, so fallback behaviour when a key is missing is still decided inside the action and does not depend on this change.

Beyond this file, any other graph or hand-written caller of these action methods that still passes ref will fail in the same way. The relays here reuse a single reader instance, node 361, across all six read variants, so one class's signatures cover them all. I still need to look for other generated graphs that call these actions.

For testing, the first requirement is that the project compiles. Beyond that, a round-trip test is worth having. It writes an int, float, Vector3, Vector4, Quaternion and Color to a MemoryStream, reads each back through the relays, and checks that the matching local_* field holds the written value. I would also pin down that GetPersistentDataFloat returns the stored match time when the key exists and the fail value when it does not. Finally, ConvertIntToFloat should carry local_NetDelayMS_System_Int32 into local_406_System_Single unchanged.